The XP load-data workflow still points its type data step at the type data activity in the old TigrisBalances.TypeData namespace. That type now belongs to the XP line, so the mandatory type data step must use the XP line's activity for connection and data loading to keep working.

Right now the load-data executable creates LoadTypeDataItem as a mandatory ActivityWorkflowItem from typeof PRIRONOR.Calralio.Balance.TigrisBalances.TypeData.TypeDataActivity, passing chapter and null. The AxMxUmx TypeDataActivity now derives from Calralio.Balance.TigrisBalances.XP.TypeDataActivity, and its view model derives from the XP view model. Another file drops its using for TigrisBalances.TypeData. So the base type data activity now probably lives in the XP namespace, and the old reference no longer points at it. The fix is to point the typeof at TigrisBalances.XP.TypeDataActivity and leave IsMandatory, the Completed handler and the order in the chapter as they are.

Inside the XP namespace a bare TypeDataActivity would probably resolve to the same class. Still, I keep the fully qualified name, as the surrounding code does, so the target stays clear even with other TypeData usings in scope. I still need to check how activityFactory resolves this type for lines that subclass it, such as AxMxUmx. Other references to the old namespace also need a look. A test should connect each Tigris model and confirm that the expected balance and home activity load.